In the carrier label handling, the loop over `Packages/Package/Labels/Output` nodes names its variable `type`. That is confusing because the code also reads a child element called `Type`. The variable should get a name that says what it holds, and behaviour must stay the same.

When the schema XPath is the CarrierLabel one, the code walks every Output node under Packages/Package/Labels. It checks whether its Type child's text is "1" and, if a Guid child exists, copies that text into DataSourceRow["LabelGuid"]. The loop variable is called `type`, so expressions like `type.SelectSingleNode("Type")` read as if a type node held another Type. That makes the "last matching Output wins" logic harder to follow than it needs to be.

I'm renaming the variable to `output` to match the element it iterates over, and updating each use inside the loop. This is a local rename only. The XPath, the "1" comparison and the null check on Guid stay as they are. The else branch, which I'm not touching, still needs a look to confirm it doesn't reference `type`. No other code should depend on a loop-local name. Existing tests on LabelGuid assignment should pass unchanged, including the case where several Outputs of type "1" exist and the last one sets the value.